The significant-digits submenu loop keeps a redundant local copy of its loop variable just so each menu handler sees its own value. This is noise. The code should be simplified, with each of the 6, 8, 10, 12 and 15 options still applying, storing and announcing its own count.

Inside the foreach over 6, 8, 10, 12 and 15, the loop copies `digitos` into `d`. It then uses `d` in the item caption, in the delegate that sets `cfg.Algarismos` and `Formatacao.Algarismos` and calls `Voz.Anunciar`, and in `it.Tag`. That copy is the old workaround for closures capturing a single shared foreach variable. Since C# 5, each foreach iteration gets a fresh variable, so capturing `digitos` directly is correct and the copy only adds clutter. I'll drop `d` and use `digitos` everywhere. This matches the other small tidy-ups going in alongside, such as the pointless ternary and the redundant locals.

The one risk is the compiler version. If the project were built under C# 4 rules, every handler would see the last value. The project's language version probably needs a quick check. A test should click each generated item and assert that `cfg.Algarismos`, `Formatacao.Algarismos`, the item's `Tag` and the announced text all carry that item's own number, not 15.